The battle-jobs tests do not cover the Master Budo contest. Nothing checks that when the server moves the player to the contest's match map, the contest window opens and requests the contest state. Nothing checks that a reported win count shows up as a claimable first reward in the info window, or that claiming it sends the right request and clears the red dot once the server confirms. This flow crosses a scene change, network messages and UI state, so it can break quietly. It needs a test that drives it end to end and then returns the player to the main map.

The test class already drives other battle-job windows through the shared world fixture. It uses `_world.Shown`, `Read`, `Msg`, `Reply` and `Model`, plus `EngineLoop.RunUntil` and `UIInput.Click`. The Master Budo contest has no test. It differs from the others because it is entered by a map change, not a menu click. The server sends a `MsgMapUrl` with map 144, and the scene change is what shows `WndMasterBudo`, which then sends `MsgRequestContestState`. So the test has to simulate that map move, not just open a window.

Map moves will be useful beyond this one test, so I'm writing a small `EnterMap(mapId)` helper. It replies with a `MsgMapUrl` carrying the player id, map id, scene id 1 and an empty `Point3` position. It then waits until `SceneControl.CurScene` has the right `SceneId` and its private `_goScene` field is set. `_goScene` is non-public, so I read it through reflection on `SceneBase`. Waiting only on `SceneId` could let the test run before the stage has loaded. As the doc comment says, the map config probably points at the main city's stage, which keeps loading cheap.

The flow to pin down goes like this. Reply with a state where `win_cnt` is 1 and `left_change` is 2, then wait for `BattleInfoHelper.PersonalWinTimes` to reach 1. Click the window's `button` to open `WndMasterBudoInfo`. Wait for `playerPanel/reward1` to show an active `redpoint`, since one win should unlock the first reward. Clicking that reward must send `MsgRequestContestReward` with index 1. Replying with `MsgResponseContestReward` index 1 must make `IsRewardTook(1)` true and hide the red dot again. Each UI check goes through `RunUntil`, because the red dot may not exist until the window refreshes. That is also why the predicate checks for null before reading `activeSelf`.

The fixture is shared across tests, so leaving the player on map 144 would leak into later tests. A `finally` block calls `EnterMap(99)` to go back, on the assumption that 99 is the usual starting map. That assumption still needs a check against what the fixture enters at startup. Windows that stay open after the map change may also need a look if later tests are sensitive to them.